The shared brush lookup on SharedResources has an unreadable name, `_f3469_`. Every fill call site across the drawing code (polygons, rectangles, ellipses, text backgrounds) hides what it does behind that name. I want it renamed to something that says it returns a cached solid brush for a colour, matching the `GetPen`/`GetFont` helpers beside it, with drawing behaviour left exactly as it is.

The shape renderer in this file fills polygons in three places: the closed three-point shape, the notched outline before its border stroke, and the fill under a polyline when `fill_color` isn't transparent. Each one gets its brush from `SharedResources._f3469_`, passing `color` in the first two and `fill_color` in the third. It is the same lookup used elsewhere for text foregrounds and backgrounds, link arrows and crossing dots. The siblings are already named `GetPen` and `GetFont`, so the fitting name is `GetBrush`. I'm choosing a plain rename over a wrapper or a new overload because nothing about its semantics changes. It still takes a `Color` and returns a `SolidBrush` that callers use directly.

The rename has to reach every caller in the project at once, or the build breaks. That includes the text, link and box renderers, and the box renderer also touches the unclear `_fed7_`/`_fedc_` fields. Those seem to be the black pen and brush and can get readable names in the same pass. Other underscore names such as `_f4085_` and `_f3350_` stay as they are. A test only needs to pin down that the project compiles and that renders match before and after.